The reel's cell-wrapping code in the reel movement loop uses variable names like halfReelHeight and reelHeight, even though the values come from a single cell's rect. The names mislead anyone reading the scroll and reset logic. Rename them to describe cells, without changing spin behaviour.

In the spin update, each cell moves down by _reelSpeed. Once its y reaches the threshold, it wraps to the top and OnRotationComplete(i) fires. The threshold is the negative of reelHeight minus halfReelHeight. Both values are taken from Cells[i].rectTransform.rect.height, so they describe the cell, not the reel. The comment already talks in terms of 100-unit cells. There is also a leftover local, rectangle, that only feeds the half-height. I'll compute halfCellHeight directly from the rect, name the full value cellHeight, and drop rectangle. The comparison and the reset to maxHeight plus half a cell stay exactly as they are. That keeps the -150 threshold and the maxHeight + 50 jump described in the comment.

The manager is getting the same kind of cleanup elsewhere. That covers ImmediateStop, which only stops the current reel, and the sortedAscending list, which is really ordered top to bottom. Since this is a pure rename, the existing spin tests should pass unchanged. A useful test would pin that a 100-unit cell wraps when its y reaches -150 or lower and triggers one rotation callback.